Several test classes each define their own small helper for reading a single value or a row count from the database. AreaSalesManagerTests has a private Count. Other test classes have their own Count or Value, and some reach into RetailerSelfServiceTests.Value to borrow one. The copies differ: some return Integer, one returns Long, and one takes only a single id argument. Tests should use one shared way to read a scalar as a string or a count, with no copies and no borrowing across classes, so the assertions read the same everywhere.

In this class, Count(sql, id) casts Db.Scalar to Integer and accepts only one argument. Leftovers uses it to sum three COUNT(*) subqueries, and it also checks that the boundary retailer survives. For string reads the class calls RetailerSelfServiceTests.Value, which ties these tests to another fixture's private-looking helper. Elsewhere, DataMaintenanceTests has its own Value, PublicRetailersFormsTests has a Count returning Long, and AdminCatalogueTests has a Friend Shared Count returning Integer. The same two one-line wrappers exist in four or five places with different signatures.

The cause is plain: Db only exposes Scalar, which returns an Object, so every class wrote its own cast. I'll put Value and Count on Db itself as shared helpers with a ParamArray of arguments. Every call site then reads Db.Count(...) or Db.Value(...) and needs no local helper. I could have promoted one of the existing helpers, such as AdminCatalogueTests.Count, which is already Friend. But that keeps the dependency between test classes that I'm trying to remove. Db is already where tests go for Scalar, Exec and Unique, so the helpers belong there.

The return type needs care. If Db.Count returns Integer, the PublicRetailersFormsTests assertions written as 1L and 0L have to become plain 1 and 0. Otherwise Assert.Equal would compare a Long with an Integer, or pick an awkward overload. The Long/Integer mismatch probably also means the MySQL driver gives back a 64-bit value for COUNT(*), so the cast inside Db.Count should be a conversion like CInt, not a direct cast. The sum inside Leftovers may come back as a decimal type. CInt copes with that, as the old local Count already relied on. For Value, a NULL from CONCAT_WS or an empty auto_login_key has to keep behaving as it does now. The idle ASM check expects "", so Value should keep the CStr semantics the existing helpers use.

Other changes follow. I remove the local helpers from AreaSalesManagerTests, DataMaintenanceTests, PublicRetailersFormsTests and AdminCatalogueTests, and redirect their callers. RetailerSelfServiceTests.Value probably goes too once nothing references it, but I need to check what else calls it first. The Count calls elsewhere in AdminCatalogueTests also need redirecting, since other classes may use that Friend helper.

There's no new behaviour to test. The existing suites are the check: Leftovers returning 0 and 3, the "2|0|0" flag string, the blank auto-login key, and the tracking counts of 0 and 1 all have to pass unchanged. That shows the shared helpers convert the same way the local ones did.